The server test suite does not cover several master-data and tax endpoints: item, ledger and sub-item attributes, item categories, sub-items, item and brand statuses, and withholding tax certificates. Also, when a purchase order is raised, the company's own dispatch addresses should be offered as shipping addresses, and nothing checks that they are. I want tests that save each of these records and read them back. They should confirm that a sub-item without an item, and a certificate update with an empty list, are refused with clear messages. Regressions in these screens should then surface before users see them.

The existing tests in this class call ABDataService through a company helper. They save records with SaveUpdate_ endpoints and read them back with Display_ endpoints, or query tables directly through Scalar. The test that ends with a dispatch shipping address ("Dock 4") saves it and displays it only under vtype=SalesInvoice. Nothing checks the purchase side. A purchase can be delivered to one of the company's own docks, so the shipping-address shortlist for a vendor under vtype=PurchaseOrder should include those dispatch addresses. I'll extend that test with a ShortList_ShippingAddress call for a vendor, "Dock Supplier", and assert that the dock's ID is in the returned array. If the shortlist today only returns the party's own addresses, the server query needs to change along with the test. I still need to look at how the shortlist branches on vtype.

The attribute and category masters (ItemAttribute, ItemMasterAttribute, SubItemMasterAttribute, ItemCategory, LedgerAttribute) appear to share the same save/display pattern with an id, a name and a sequence. I'll loop over those kind names rather than write five near-identical tests. Each pass saves a record with a name built from the kind and part of the id, then checks the name that Display_ returns. That keeps the names unique across kinds. It will also fail loudly if any kind's endpoint name or payload shape differs. I'd want that failure instead of silently skipping the kind.

Sub-items need an item. The test saves "Tea 250 g" under Item("Tea") and checks that item_id comes back. It then saves one without item_id through Refused and expects exactly "Item cannot be left blank". I must confirm that this is the message the validator actually returns, and change the server if it doesn't check for a missing item.

Item status is saved with UpdateItemStatus, which takes an array of id/status/rate/mrp rows, and read with GetItemStatus filtered by status=1 with empty group and brand ids. I'll pick the row for our item and assert that mrp is 45, the value just saved. Other items may share the status, so the test must not depend on list length. Brand status follows the same path: create brand "Hill Estate", mark it with status 1, then assert that GetItemBrandStatus?status=1 contains it. I need to check that empty group_ids and brand_ids mean no filter and not an empty match.

The withholding tax certificate goes through UpdateWithholdTaxCertificate with a party and a date range, and takes a list of receipt rows. The receipt id here is a fresh id with no actual receipt behind it. I'm not sure the server requires a matching receipt. If it does, the test needs a real receipt first, so that needs a look. I'll assert the stored certificate_no in tr_withhold_tax_certificate by receipt_id. An empty array should return "Invalid Input: lstDetail". That is called through company.Call rather than CallOk, so the error body can be read.

What the tests should pin down is round-trip persistence of each master, the two exact refusal messages, the PurchaseOrder shortlist including dispatch addresses, and status filtering returning the record just updated. Everything uses fresh ids, so no test relies on seed data other than the helpers Party and Item.